When saving the bulk field-entry page with no values filled in for any unit, the app warns that nothing was saved but then still treats the save as done and refreshes the page. Anything partly typed is lost. The page should stay as it is, with the input kept.

Near the end of the save routine in SahaGirisiSayfasi, it collects kalemler from the units that have input. It also carries over the existing items of units that are not listed. If kalemler is still empty, it raises a "uyari" notice ("Hiçbir ünite için değer girilmedi; kayıt yapılmadı.") and returns true. The existing comment admits that true makes the caller announce and refresh as if a save happened. The return value is the signal for success, so the fix belongs here: keep the warning and return false. The alternatives would be to make the caller inspect what was written, or to suppress the warning.

Other failure paths in this method probably already return false, and that is worth checking for consistency. I also want to confirm that the caller keeps the page fields when it gets false. A test should submit the page empty and assert three things: the result is false, the warning is raised, and no kayıt is created.